The address search-and-replace window does not reliably find the controls on a page that use a given register. If a page holds a control that uses bit LB5 of the panel itself (the local device) and I search for address 5, that control should be listed by its name. That matters because the window exists to locate every use of an address before someone changes it. The window should also refuse a range whose upper end is below its lower end: it should say so in a message and list nothing. A regression test should cover both behaviours.

The drop-down combos in Hmi.BaseTool keep their texts in DropsPanel. When the panel's list is set, it clears and refills its own Items and nothing else. The owning CustomComboBox's native ComboBox items stay empty, so its base SelectedIndex and SelectedItem know nothing about what is listed, even when the displayed text shows a valid choice. Any caller that reads those properties gets the empty-collection result. The search form probably reads the device or register-type selection this way, so the address it searches for is not the one the user picked, and the LB5 control is not found.

I want the native items to mirror the panel's list. DropsPanel gets a settable reference to the owner's ComboBox.ObjectCollection, which CustomComboBox assigns from base.Items in its constructor. After the list setter refills its own Items, it does the same to the owner's items: it clears them and adds the values when they are not null. If no owner is attached, the setter returns early, so a panel used on its own behaves as it does today. I could instead override SelectedIndex and SelectedItem on CustomComboBox to answer from the panel. But those are base ComboBox members, reached through many code paths, and bindings and base-class code would still see an empty collection. Keeping the real items equal fixes every reader at once.

The edge cases are a null list, which must leave both collections cleared, and repeated assignments, which must not pile up duplicates. Clear-then-add covers both.

The test builds a new project and adds a user screen. It calls DefCtrlConfigManager.Ins.InitConfig(null) and puts a PrintAreaControl on the window, with a var ref to LB5 of register type 0 whose control name is PA_1. It opens SearchAndReplaceAddrForm, sets the minimum address to 5 and clicks search, then expects exactly one row with PA_1 in the 名称 column. Next it ticks chkRange, sets the maximum to 1 and searches again. A timer closes any modal dialog and records its title. I assert that a message appeared and that the grid is empty. The test needs the Hmi.Project.Units, SearchAndReplaceAddress and CustomControls namespaces.